When a player opens a ghost marker's popup on the map, goes en route and then presses "fight now", the ghost they bust in that battle should count toward the matching on-location call if that call is tracked. Starting the trip should also be reported to analytics exactly once. The ghost waves ahead of the player should follow the remote wave configuration when one is delivered, and applying it must not throw. The loading overlay should look right every time it reopens, including after it has been closed. Right now these outcomes are not pinned down, and the overlay can reopen invisible.

Today the map test clicks the third ghost marker, expects "Level: MODERATE" in the popup, toggles en route three times, presses FightNowButton and stops once the scene shows BattleScene. It checks that Battle.EnRouteClicked is sent twice. It never fights, so it says nothing about whether the bust reaches mission progress or whether a separate "trip started" event goes out. No test covers the remote ghost wave config either. The loading overlay has a related flaw. An instant open skips every widget, and an animated open fades toward the widget's current colour. After a close has faded that colour to clear, a later open fades to clear, so the overlay probably stays invisible.

For the overlay, I capture each UIWidget's colour once in Awake. Every open then restores from that stored colour: an instant open sets it directly, and an animated open tweens to it. Reading w.color at open time is what breaks it, because a close has already changed that value.

In the map test I seed MissionDefines.MISSION_TRACKED_LIST with "1012,1002,1003" so the on-location call is tracked. I switch to the first marker, which I expect to read "Level: MILD", probably so the fight is short enough to finish by aiming and sweeping the beam: press BeamButton, turn, release, then wait. The test should assert that Battle.EnRouteClicked still fires twice, that Battle.EnRouteStarted fires exactly once when fight now begins the trip, that the battle scene loads, and that the saved "1012" entry has progress 1. The timings and aim angles are guesses and may need tuning against how the battle actually plays. Whatever game code records the bust against the en-route mission and sends the new event still needs a look on its own.

For the wave config I start a fresh player and put a SWRVE.AB_RESOURCES.DATA entry with uid GHOST.WAVES.CONFIG and "WAVE.1" set to "2[1,12][3,10]". After a short wait and a pause, the saved GhostWaves waves[1] should hold waveTuples whose nm/lv pairs are "1 12" and "3 10", in that order, with no "Exception" in the output. I need to confirm that "WAVE.1" maps to index 1 and how the leading "2" is read in the parser. The test stays agnostic about that and pins only the tuple contents.